Starting a scan requires the caller to hand over a page, and the renderer blindly treats it as a ContentPage at runtime. Any other kind of page crashes with a cast error. The scanner's host should be checked at compile time, so misuse cannot reach the device.

Right now the scan entry point receives `cp` and, right after setting `MultiScan`, casts it with `(ContentPage)cp`. Inside the `TaskHelper.RunOnMainThread` lambda, the result gets the native scanner view assigned as its `Content`. If a caller passes any page that is not a ContentPage, the failure only shows up as an invalid cast when scanning starts. The contract lives in a hidden cast rather than in the signature.

I'll narrow the parameter type in the method signature, and in the shared interface it implements, to a type that exposes `Content`. Then I'll assign `cp.Content` directly and drop the cast. I'm not using `as` with a null check, because that would silently show no scanner. Those other declarations and every caller probably need updating so they pass the narrower type.

The lambda now captures `cp` itself. The assignment still happens on the main thread before `StartScanning`, and the `MultiScan && !_scanConfig.ScanContinuous` argument is untouched.

A test should pin down that starting a scan replaces the host's `Content` with the scanner view. It should also check that `StartScanning` still receives true only for a non-continuous multi-scan.